On the 1年 指導要録 card, coming back from another screen (the 所見一覧, the grade list or the print screen) can leave the card out of step with the database. The data is reloaded and the same student is selected again, but the MultiRow cells are not data-bound and can keep text left over from before. Moving to another student can then show the wrong 所見, and 保存 can write one student's text into another student's row. After any return, each student should show and save only their own text. The 2年 and 3年 cards need the same fix.

In each return path, the form reloads 学籍, 指導１年成績 and 指導１年記述 from their TableAdapters. The paths that clear the whole dataset also reload 項目. Every path then reads the saved mMeibo setting with Int32.Parse and assigns it to 学籍BindingSource.Position. The paths that reload 項目 call SendNow() in between. The others call nothing. The MultiRow cells are not bound, so they change only when code writes into them. That code runs from the 学籍BindingSource_PositionChanged handler.

The cause is probably the Position assignment. If the restored index equals the position the binding source already holds after the refill, PositionChanged never fires. The cells then keep whatever they held before. Whatever the handler tracks about the current student also stays stale. A later ◀ or ▶, or a 保存, then works from that old state. This fits the symptom that one student's 所見 shows up under, or is saved into, another student.

One option is to add SendNow() to the paths that lack it. I would rather call 学籍BindingSource_PositionChanged(this, EventArgs.Empty) directly, right after the fills, in every return path. That includes replacing the existing SendNow() calls. The handler is the single place that shows a student on the card. Going through it means the reload path does exactly what ordinary navigation does, rather than only part of it. I call it before the Position assignment. If the restored index differs, the event fires again and shows that student. If it is the same, the cells are already current for the row the binding source points at. Either way the card ends on the right student.

There are some edge cases. The handler now runs against freshly filled tables, possibly before the restored position is applied. It may also run while the 学籍 table is empty, so I still need to check that it copes with no current row. In the paths that reload 項目, it now runs after 項目 is filled, which matches where SendNow() ran before. The Int32.Parse on mMeibo stays unchanged and still throws if the setting does not hold an integer. The 2年 and 3年 forms have the same structure and need the same edits in all six of their return paths. The explanatory comment on the 2年 form should stop naming SendNow.

A test should pin down the reported scenario end to end. Put two students in a class with different 総合所見. Open the card and move to the second student. Open and close the 所見一覧, then press ◀. The first student's 所見 should show in the txtShoken cell of gcMultiRow2. After 保存 with the save prompt answered, the database row for the first student should still hold his own text. Running this on the 2年 card covers the shared pattern. The same check on the 1年 and 3年 cards would guard this form directly.